The optional parameter of InitMedicineItem in DradeRaZhuangWindow is called `num`. That reads like the bag count of the 金疮药 item, but it only overrides what the label displays, while the real bag count is kept in m_medicineNum. The name should make that purpose clear, so readers and callers don't confuse the two.

Today InitMedicineItem looks up the medicine ID from ConstantsData and reads the bag count from PackSys into m_medicineNum. It copies that count into tNum, and if the optional `num` is non-zero, tNum is replaced by it before the `tNum <= 0` check. The comment already says the argument only overrides the label. Still, the name `num` sits right beside m_medicineNum, `.num` on the item and tNum, so it is easy to assume it updates the stored count. Renaming it to labelCount states the intent without changing behaviour.

The default stays 0, and 0 still means "use the bag count". A caller passing a negative value still overrides the label and goes into the `<= 0` branch, the same as before. Positional callers need no change. I still need to search the project for any named-argument call sites (`num:`), because those would break on the rename. No logic changes, so the only test worth having confirms that the label shows the bag count when the argument is zero and shows the argument otherwise.